COM callers get failures from the connector as HRESULT codes, but each code is written as a bare number at every throw site. Some are hex with unchecked casts and some are negative decimals. Nobody can tell which code means what, or whether two sites share one. The codes should be defined once under readable names and used from there. Every value COM clients see today must stay exactly the same.

In this file, the eID categories throw unchecked((int)0xA0040300). A general error whose cause message is "Error while loading the KeyStore" throws 0xA0040400. Everything else, including non-connector failures in the eID path, throws 0xA0040200. Other files write the same kind of values in decimal. The general code appears there as -1610350080, which is 0xA0040200 read as a signed int, so the two spellings hide that they are one code. The SOA-prefix mapping, the eTar SOAP/general/XML/unknown-XML codes, consent and therapeutic link each have their own literal. I want one named set of codes and every throw site referring to it by name.

I prefer named codes over per-class constants like the existing ConnectorErrorCode in the insurability class. Per-class constants would still scatter the values. That constant becomes an alias of the shared general code. It is a const, so the cast from the named code to int has to be a valid constant expression. I need to check that the code set's underlying type and values allow that. No value may change, and no two distinct codes may collapse into one. The eTar path assigns vCode a default and switches it for non-numeric errors, so both names must keep their distinct values. A test should pin each name to its numeric HRESULT, for example general equal to -1610350080, and assert that the eID, keystore and general paths here still raise those same numbers.